StageSelect is harder to read than it needs to be. checkLock declares its three best-distance locals at the top and assigns them a few lines later. numberDisplay declares an array as null and only then allocates it. The touch-handling ray has the unclear name ray2. I'd like this cleaned up with no change in behaviour, so later edits to the unlock and display logic are easier to review.

At the start of checkLock, the ints bestDis, jbBestDis and pirateBestDis are declared with no value. On the next lines each one gets ReadWriteFile.readFileToInt with the keys "Heave_Best_Distance", "JB_Best_Distance" and "Pirate_Best_Distance". numberDisplay declares int []numberArr as null and then sets it to new int[obj.Length]. In the touch branch, the ray from cameraObj.ScreenPointToRay(Input.touches[0].position) is called ray2, which suggests a first ray that doesn't exist there. None of this is wrong. It is just noise. I'll fold each declaration into its initializer, keeping the same types, the same file keys and the same read order. I'll rename ray2 to touchRay at its declaration and at its one use in Physics.Raycast.

I'm deliberately not touching the unlock rules. The comment says JB unlocks only from the Heave best while pirate also counts the JB best, and that logic stays exactly as it is. I'm also leaving the mouse-release and hold behaviour alone. Using var would hide the types, so I'll keep explicit int and int[]. Before renaming, I need to check that no other local in that method is already called touchRay. Since behaviour should be identical, I won't add new tests. I'll confirm it compiles and do a quick manual check that stage locks, number digits and touch selection still work as before.